Several local variables in this file have names that say nothing about what they hold, and that makes the decoding and parsing code harder to read and review. The record loop reads a start time into a variable called `id`. Both bracket scans in the expression parser count nesting in a variable called `e`. The flag lookup keeps the masked flag number in `tt`. Please rename these so that each name says what the value is. Behaviour, output text and log messages must stay exactly as they are. Matching cleanups are under way in other files.

In the record-listing loop, the first 32-bit little-endian value of each RECLEN-sized slot goes into `id` and is compared with zero. The comment above it says a zero start marks an empty slot, so the value is a start time, not an identifier, and the name leads readers the wrong way. I'll call it `start`. The formatted line still reads the same offset again when it builds the string. I'll leave that repeat read alone, because a pure rename should not also restructure the code.

The "NOT" and "(" cases of the expression evaluator each declare a local `e`. Each one goes up on "(" and down on ")", and the scan stops when it reaches zero. That is a nesting depth, so `depth` is the clear name. Each case declares its own block-scoped variable, so renaming both to the same name gives no clash. I still need to check that no outer variable called `depth` exists in that method, or C# will reject the shadowing. I'll also confirm that `e` is not used as a lambda or catch parameter anywhere in the same scopes.

In the flag translator, `tt` is `sx & 0x07`, which the log text already calls flag_nr. Renaming it to `flag_nr` makes the variable match the message. The string written to the log stays identical, because only the interpolated variable changes and its value does not. I need to check for an existing `flag_nr` in the enclosing scope before I do this.

This is purely cosmetic, so there is no logic to test beyond what exists. What matters is that the code compiles and its output stays the same. Existing tests, or a quick check, should pin three things. First, empty slots with start 0 are still skipped. Second, nested NOT and parenthesised expressions still find the matching ")". Third, unknown and untranslated flags still log the same text and fall back as before. The same kind of renames are happening in other files, and I'll keep their naming style consistent with these.